The electric command code refers to the installation/construction division setting class by the short, partial name "Tools.ConstructDivisionSetting" from inside the ValleLia.Commands.Electric namespace. That only works while "Tools" resolves to ValleLia.Tools from there. If anything named Tools becomes reachable at a closer namespace level, these references break the build or bind to the wrong type. Every reference across the electric command dialogs, panels and combo boxes should name the intended setting class unambiguously. The code should keep compiling and behave exactly as it does today, whatever other Tools namespaces exist in the project.

The file declares its code inside namespace ValleLia.Commands.Electric. Several places write "Tools.ConstructDivisionSetting": the ConstructDivisionSetting property, the temporaries in the file-open handler (tmpSetting, and tempDiv, which loads the default file when tmpSetting.LoadVersion is below 2), the tempSetting instances in the two save/reset paths, the AddRange call that passes Tools.ConstructDivisionSetting.AdditionMode.TargetLeaveBack, and ConstructDivisionsFileReadCheck. All of these rely on C# name lookup for a partial namespace. From inside ValleLia.Commands.Electric, the compiler looks for "Tools" first in ValleLia.Commands.Electric, then in ValleLia.Commands, and only then in ValleLia. Today it finds ValleLia.Tools because nothing closer is called Tools.

That is brittle. Once a namespace or type named Tools exists at one of the nearer levels, the first match wins and the lookup stops there. The result is a "type does not exist in namespace" compile error, or, worse, a silent bind to a different class with the same name. The code would not run the same either way. The fix is about making the reference independent of what happens to sit closer in the namespace tree.

I qualify the name as ValleLia.Tools.ConstructDivisionSetting everywhere. I considered three alternatives. A using alias at the top of each file would work, but it spreads a per-file convention and still leaves a short name that readers must trace back to the alias. Using global::ValleLia.Tools would be the most airtight. However, it is noisier, and it only matters if something named ValleLia also appears below the root, which seems unlikely. Adding "using ValleLia.Tools;" and writing the bare class name could clash with any other ConstructDivisionSetting in scope. Writing the full name from ValleLia matches how the code already qualifies other types, such as System.IO.Path and System.IO.FileStream, and it reads plainly.

Edge cases are mostly about not missing any occurrence. The nested enum access, Tools.ConstructDivisionSetting.AdditionMode, needs the same qualification as the type itself, since the lookup of "Tools" is the same there. Variable declarations and object creations on one line both need it, or the line becomes inconsistent. The property type on the public ConstructDivisionSetting must also change. Otherwise the declared type and the assigned values could disagree if the short name ever resolved elsewhere. None of this touches Load, Convert, AddRange or Clone semantics, so the LoadVersion conversion path and the local-then-default fallback behave exactly as before.

The same pattern exists across the sibling files in this namespace. These include the article-mark dialog and its GetRange/AddRange calls with AdditionMode.OverWrite, the CSV saver signature, the settings holders with private fields and public properties, the panel's virtual GetConstructDivisionSetting, and the drop-down combo box. They all need the identical treatment in the same change so that the namespace compiles as a whole. Interface members such as ILocalSettingsConstructDivisionSetting probably declare the same type and still need a look to make sure their signatures resolve to the same class. Other files in the project using the short form from a nested namespace also still need a search.

The meaningful test is the build. The solution should compile cleanly when a nearer Tools namespace is present. Behaviour should be pinned down with existing flows: open and save division setting files, including a file with LoadVersion below 2 that gets converted against the default. Loading and merging article marks should still map the ConstructionIDs of copied divisions to their new IDs through the id map.